When a document export query is sent and saving the attached file fails, the user sees the save errors, but the outgoing message is still built and saved anyway. It carries whatever ID the file object happens to hold as its TypeCode. A failed file save should stop the whole operation, so that no message referencing an unsaved file is created or sent.

In the IsDocExportQuery branch, OutcomingESID.TypeCode is assigned from SaveFile() before the message is built. SaveFile begins a transaction on a provider taken from the pool, saves objFileType and commits. An RGeneralException is caught there, and its errors are presumably shown to the user. SaveFile still returns an ID afterwards, so the caller can't tell success from failure. It goes on to set MessageTypeNumber = 501 and save the message, which may point at a file that was never persisted. The existing comment describes exactly this behaviour.

I'll keep SaveFile's return type as it is, because TypeCode depends on it, and record success in a view-model field. SaveFile clears the field before the try and sets it only after Commit. The doc-export branch then returns right after SaveFile when the field is false. A sentinel ID would depend on what the file object holds on failure, and that isn't clear, so a flag is more reliable. I still need to check whether other exception types escape SaveFile's catch and whether anything else calls it. The comment should now say that no message is saved or sent. A test should force objFileType.Save or Commit to throw and assert that no outgoing message is saved. A second test should check that the success path still sets TypeCode and 501.